When a hovering machine's entity is removed, the hover effect object spawned for it stays in the scene. The blade stops spinning, but the instantiated effect lingers as an orphan. Removing the entity should also remove its hover effect from the scene.

Right now `Remove(HoverSpawnNode)` in `HoverEffectsEngine` looks up the task for the node ID, stops it and drops it from `_hoverTasks`. The effect GameObject that `Add` instantiates is handed to the `UpdateHover` routine through `HoverContext`, and the engine keeps no other reference to it, so nothing ever destroys it. I could try to have the routine clean up after itself, but `Remove` stops that routine, so it is the wrong place. Instead, I'll keep a second dictionary keyed by node ID next to the tasks. `Remove` can then call `Object.Destroy` on the stored object and drop the entry. Like the task lookup, this throws if nothing was registered for the ID, which matches the existing contract.

`Object.Destroy` is deferred, so the test has to check after a frame has run. In the hover test, I'll use `GameObject.Find` on the effect's name (taken from `StringTable`) plus "(Clone)". It should find the object before `RemoveEntity` and find nothing after one frame. The existing checks still apply: the spin stays frozen and the machine falls.